The public method on FileGenerator that turns a Level into LevelData is misspelled as "itreateLevelData". The misspelling shows up at every call site and in editor tooling and tests. It should be spelled correctly so the API reads properly and is easy to find.

FileGenerator exposes `itreateLevelData(Level level)`. The name is a typo of "iterate". Every caller builds a throwaway GameObject, adds a FileGenerator, calls the misspelled method, and passes the result to FileManager.saveFile. That happens in the Levels helper that writes "0_2.txt", in the Program code that saves a level to a path, and in LevelFileTests. I am renaming the method itself rather than adding a correctly spelled alias. A forwarding wrapper would leave two names for the same behaviour, and the method has few callers I can update directly.

Behaviour stays the same. The doc comment notes that the method mutates the level's dictionaries and playerDetails in place, so calling it twice on one level fails the Vector2 casts. The rename does not touch that. The other call sites in the project still need a search so nothing still references the old name. Any reflection or string-based lookups deserve a check too. The existing round-trip test in LevelFileTests, updated to the new name, should keep passing.